Several classroom controls in the main window look live but do nothing useful. The teacher-camera button only toggles its highlight and never shows the chosen network camera. The pull button does nothing once its window has been closed. The homework button opens a file picker, but no student picker follows. Chat messages appear only in the sender's own box, and the chat's picture send does nothing. Some advanced-settings buttons (network test, motor position, MCU version label) do not react. Each of these should do its job over the network the way the rest of the program already does.

Today `btTeacherCamera_Void` only sets `btTeacherCamera.Selected` from `IsTeacherCamera`. `Str_SendFile` is empty. `btPull_Click` returns early whenever `pullForm` is null or disposed. `btToWorkHome_Click` shows `toWorkHomeOpenFileDialog` and ignores the result. The chat send handler appends the text to `textBox3` and clears `textBox2` without sending anything. In the advanced settings form, only the cancel, page and directory-browse buttons are wired, so `btNetWorkTest`, `btSetMotorPos` and `lbMCUVersion` stay dead. The handlers these controls need probably already exist elsewhere, so most of the work is wiring and filling in bodies. I still need to check the exact names of the settings handlers.

For the teacher camera, I want the same path a Wi-Fi camera already takes. When not in teacher mode and `mTeacherIPCam` has at least one entry, I select window 0 and put `mTeacherIPCam[0].szIp` into `hw_Players[0].IP`. I then build an `AForge.Video.MJPEGStream` on port 18080 at `input.json` and hand it to `OpenWiFiCameraVideoSource` with that player's width and height. I return early when the list is empty or teacher mode is on, so the button never indexes an empty list. I prefer reusing `OpenWiFiCameraVideoSource` over writing a second stream opener, so both camera kinds behave the same.

For the chat, I am not inventing a wire format. The receivers read a head byte of 0 followed by "sender:text". A student with a connected `SocketClient` goes through `ClientSendMsg(0, …)` under `Camera_User_Info.StudentName`. Otherwise this side is the teacher. It encodes "老师:" plus the text as UTF-8 behind a zero byte and sends it to every socket in `listSock`, holding the lock on `listSock` while iterating so the accept side cannot change the list mid-send. `Str_SendFile` reuses `sendfile_to_app` the way `SendFile` sends homework. It goes to each student in a snapshot of `PhoneList`, skips null entries and entries with an empty `Phone_IP`, and names the file `Send_file_name` plus "#老师#". It then sends `WM_CREAT_TEXT` with `SendMessage` so the picture shows in the chat. Nothing else posts that message.

The pull and homework buttons get the same treatment as other secondary windows: create the form fresh and run its init before showing it. For pull, I recreate `pullForm` and call `PullFormInit` when it is missing or disposed. Simply showing a disposed form would throw, and the old early return made the button useless after the first close. For homework, I continue only when the file dialog returns OK, then build a new `ToWorkHomeForm`, run `ToWorkHomeformInit`, and show it.

Opening that picker exposes a timing problem elsewhere. `SendFile` ran on a worker thread and read `ToWorkHomeform`'s checkboxes, but the click handler closes the form right after starting the thread. The filtering of unticked students therefore belongs in `ToWorkHomeform_btSendFile_Click`, before the close, rather than in the thread. That change sits in the homework file. I also need to hook up the other terminal buttons on the same panel.

A test should start the main form with no USB camera and stand up its own loopback listeners. Clicking the teacher camera should issue an HTTP request to the camera address on 18080 for `input.json`. A teacher chat send should reach a student socket as a zero byte followed by "老师:" and the text. The pull button should open a window again after its first window is closed. The homework button should show the student picker once the file dialog is accepted, and should show nothing when it is cancelled.